Coming back to the menu after a two-player round and starting a one-player game carries over stale state. The old second player's car appearance survives, and join and leave listeners from the earlier menu stay on the controller. A second visit must behave like the first, with only one player driving.

When the menu confirms a car choice, it writes GameFlowManager.appearance2P only if ChooseCarPanel.index2P is not -1. Appearance2P is a static, so after a two-player round it keeps the earlier value. The next one-player game then spawns a second player. The menu also adds listeners to FensanexController.instance.onPlayerJoin and onPlayerLeave. The controller outlives the menu, so those listeners still point at a destroyed scene, and a fresh menu adds another set on top.

I'll reset appearance2P to default(CarAppearances) in the else branch, which is probably None, where the choice is made. Clearing it at game end would miss other paths in. In OnDestroy I'll remove the listeners, guarding against a null controller during shutdown. RemoveAllListeners also drops listeners anyone else registered, so I need to check that nothing else subscribes. The test should run two visits in a row and assert appearance2P is None, only one PlayerController is enabled, and the selection is reset.